The analytics logger still depends on the old Inventory helper for two things: the nested Inventory.ItemCost type, and its short-name lookup that turns a block into a display name. The game's state is moving to GameData, with a standalone ItemCost that the gear store already uses. The random companion unlock and block-drop events should keep logging without that helper. Each block should be identified by its own block identifier.

Right now LogRandomPPSUnlock and its private _logRandomPPSUnlock take an Inventory.ItemCost. For the "block" parameter they pass the currency block through Inventory.GetInventoryIndexForBlock and then Inventory.getShortName. The drop logging loop builds its comma-delimited "blocks" string for Amplitude the same way. The new gear store code, GearStoreItem and UIGearStoreItem, works with a top-level ItemCost whose currencyBlock is a BlockIndex. Callers of this logger will hold that type, so the signatures have to take it as well.

For the names, I could keep an index-then-short-name lookup somewhere else. But the inventory-index layer is what is going away, and BlockIndex.ToString() gives a stable identifier with no extra mapping. That is the simplest choice. It does change the strings the analytics events carry, from short names to enum names, so dashboards keyed on the old values will probably need updating. The comment above the "block" parameter still describes the old short-name lookup. I should rewrite it so it doesn't mislead. The cost handling stays as it is: iCost.cost is still both the event's value to sum and a string parameter. The trailing-comma behaviour of the blocks string is also unchanged.

Other call sites that pass Inventory.ItemCost into this logger still need a look to switch them to the new type. A test should check three things. The "block" parameter should equal currencyBlock's enum name. The "blocks" string should list each dropped block's enum name followed by a comma, and be empty when nothing dropped.